The rocket and explosion scripts are full of redundant Unity accessor chains. Examples are `this.transform.transform.transform.position`, `Camera.main.GetComponent<Camera>().transform` and `rocketExplosion.transform.transform.gameObject`. In the rocket's impact code the camera-facing `LookAt` call is even written twice in a row. These chains read as if each step meant something, which makes the effect-spawning code hard to follow. Each step is also an extra property or component lookup at every impact. I want these expressions collapsed to their plain equivalents across the rocket, missile, bomb, boss and player explosion code, with spawn positions, facing, scale and destroy timings left exactly as they are.

In the rocket script, the hit handler fetches `EnemyHealth` through `Enemy.transform.transform`. The explosion coroutine builds both spawn positions from `this.transform.transform.transform.position`. It turns the explosion and the dust toward `Camera.main.GetComponent<Camera>().transform`, and it calls that `LookAt` on `rocketExplosion` twice. It then destroys each spawned object via `.transform.transform.gameObject`. In Unity, `transform.transform` is the same `Transform`. `Camera.main` is already the `Camera`, so asking it for its own `Camera` component just returns itself. A `Transform`'s `.gameObject` needs no extra `.transform` hop. Every one of these can shrink to the direct form without changing what gets referenced.

The duplicated `LookAt` is idempotent: the second call aims the same transform at the same target. Dropping it changes nothing. The `localRotation` assignment right after overrides that facing anyway, as the existing comment notes. I'm keeping the `LookAt` itself rather than deleting it, to stay purely mechanical. Likewise, the dust still spawns 1 unit below the impact point, and the 0.2f timed destroys on the objects and their materials stay the same. I'm not rewriting `new Vector3(position.x, position.y, position.z)` as a plain `position`, and I'm not switching the string-based `GetComponent("EnemyHealth")` to the generic form. Both are reasonable follow-ups, but they widen the change beyond removing redundant hops.

The same patterns show up elsewhere, so I'll apply the same cleanup in the homing missile, the bomb's two explosion coroutines, the boss's multi-explosion trigger, and `PlayerHealth`. In `PlayerHealth` the camera is fetched through the cast form `(Camera)Camera.main.GetComponent("Camera")`, and that also becomes `Camera.main.transform`. Other scripts probably carry similar chains and still need a look. The change has no logic to unit-test. A quick play check should confirm that rocket, missile, bomb and boss explosions still appear where they did, still face the camera, and still disappear after their timers.